When the Grafica view (FrmGraf) is active and the user opens another form from the main menu, "Aggiornare le tabelle?" (the "Grafico -> Tabelle" question) can appear twice. Through the tree it is asked once. The menu should behave the same way, with exactly one question, so the user is not prompted again after answering.

MnuForm_Click maps the sender to a form such as FrmClima and then shows it. Going through the tree, the current child is left through Attiva before the next form is made. The menu path skips that step. Creating a new child and setting its MdiParent makes Mono raise Deactivate on FrmGraf outside Attiva. FrmGraf then asks its modal question, the idle loop runs while it waits, and Activated is raised again, so the question probably comes back a second time. My fix is to call Attiva(Nothing) at the top of the handler, before the Select Case picks f. That way the old child is left in the controlled way first, as the tree path does. Patching FrmGraf's Deactivate handler to ignore re-entry would only hide the symptom, and the menu and tree would still behave differently.

The test should select ndGraf under ndInv/ndZoneH in trvProg and run DoEvents. It should answer any modal dialog from an Application.Idle handler while counting the ones titled "Grafico -> Tabelle", then run mnuClima.PerformClick and assert the count is 1. The form chosen must be one that has not been created yet, since only a new form's MdiParent triggers the extra Deactivate.